Log calls across the add-in pass a log-level vocabulary that has grown messy. It has shouty names such as ERROR, WARN and DEBUG, a Verbose that sits beside a DEVEL, an eRELEASE, and a PERFORMANCE_DATA used as a level. The set is hard to filter on and hard to pick from consistently. Several names overlap in meaning, so the same kind of message gets logged at different levels in different places. The levels should collapse into one small, consistently named set, and every existing call should land on the level that matches its intent. Logging behaviour and message texts should otherwise stay unchanged.

In this file the logging calls use four different spellings of level. A duplicate formula key and the chunk sequence number in ComposeChunk are logged at LogLevel.DEVEL. Caught exceptions, including the one flattened out of an AggregateException, go to LogLevel.ERROR. The CalcChunkSize summary uses LogLevel.DEBUG. The LoggerMetric around the EBR data refresh is tagged NorvoNor.LogLevel.PERFORMANCE_DATA. Other files use WARN, INFO, Verbose and eRELEASE as well. The problem is not any single call but the overlapping vocabulary. DEVEL and Verbose both mean "very chatty developer detail". PERFORMANCE_DATA is really a category, not a severity. eRELEASE says nothing about severity at all.

I am moving to a PascalCase set of Trace, Debug, Info, Warning, Error and Application. The enum itself probably lives in NorvoNor, and its definition still needs a look to confirm the final member list. I am not keeping the old names as aliases. That would leave two ways to say the same thing and bring the drift straight back. Removing them means the compiler finds every call site, so nothing silently stays on an old name. The mapping follows intent, not spelling. DEVEL and Verbose become Trace. ERROR becomes Error and WARN becomes Warning. INFO becomes Info. DEBUG stays at Debug. The refresh timing metric also goes to Debug, since a timing line is diagnostic detail, not a separate severity. The eRELEASE calls in the dropdown hook become Application, which keeps them visible in normal builds the way they presumably were before.

The tricky part is filtering. If a sink or a configured threshold compares levels by their numeric value, the new ordering has to keep Error and Warning above Debug and Trace. It also has to keep the metric from suddenly disappearing or flooding the log. I need to check how LoggerMetric uses its level, and whether any config files or persisted settings store level names as strings. Those would need migrating along with the call sites.

The build is the first test: no reference to the old member names may remain anywhere. Beyond that, a test should fix the relative ordering of the new levels. It should also check that a threshold set at Warning still lets Error through and drops Debug and Trace. A further check should confirm that a LoggerMetric created at Debug still emits its completion message when Debug is enabled.